In the SQLCETest code, two public methods are misspelled as "Insertforomfile" and "InsertforomfileMulti". The compact routine also names its engine variable "what". These names are hard to read and search for. Give them clear, correctly spelled names without changing how anything behaves.

The two insert methods read lines from a file and carry the typo "forom" where "From" is meant. Their casing also differs from the usual PascalCase. I'll rename them to InsertFromFile and InsertFromFileMulti. In the compact routine, the SqlCeEngine local is called "what", which tells the reader nothing. I'll call it "engine", since it only builds the engine from connectionstring and calls Compact(null). The comment about compacting in place still fits, and the message box text stays as it is.

The methods are public, so renaming them could break callers. These are probably button handlers or form code in this project. Because nothing else changes with this, I still need to search the project, including any designer-wired event handlers or reflection by name, for references to the old spellings before I rename. No behavior changes, so a test only needs to confirm the project builds and that the insert and compact actions still run from wherever they are triggered.